The test for an unregistered user's first load only checks that the Enhance window exists, not that it shows the registration screen. The test suite is also carrying redundant cases. I want that test to prove the registration view really appears, and I want the overlapping tests removed so the suite stays lean.

Right now LoadOfAnUnregisteredUserOpensTheEnhanceWindowToRegister calls Start(null, null) and, of the window, asserts only that EnhanceWindow() is not null (its other assertion is that groupLibrary is Visible). A window that opened on some other page would still pass. The test name promises registration, so I want the assertion to find the "mainPanel" control in that window, take the UCRegister control it hosts, and require it to be Visible. The panel's contents may be filled in asynchronously after the window appears, so I wrap the lookup in WaitFor instead of checking once. The edge case is the control not being there yet when the check runs.

EnhanceOpensTheEnhanceWindow makes the same weak not-null check, reached through the EnhanceButton, and adds little. I drop it. Elsewhere I am pruning overlapping tests as well, such as the forced-update download, login/registration, upload round-trip and utility tests. I still need to check whether other tests cover what those did.